The arrow-indicator click handler in Form1, which builds the tooltip text listing a day's appointments, uses two local flags whose names say the wrong thing. One is called isTimeOnly but decides whether an appointment is included at all. The other is called isLastAppointment but decides whether only times are shown. The misleading names make the code hard to follow and easy to break. The names should match what each flag decides, and the tooltip output should stay exactly as it is.

In dbicMonth1_ArrowIndicatorClick I loop over the appointments, reset two booleans each time, and set them by comparing Start.Date and End.Date with e.Date. The first flag goes true when the appointment starts on e.Date, ends on it, or strictly spans it (Start.Date before and End.Date after). That flag alone decides whether the item is written into the tooltip string. The second flag goes true only when both Start.Date and End.Date equal e.Date, and it picks the "From: hh:mm tt To: hh:mm tt" form over full dates. So the current names are wrong. isTimeOnly really means "include this one", and isLastAppointment has nothing to do with order. It means "show times only". The comments next to them already describe the real meaning, which makes the names clash with them.

I'm renaming the flags to include and onlyTimes everywhere they are declared, reset, assigned and tested, and updating the comment that explains them. I'm not restructuring the nested if/else, even though it could shrink to two boolean expressions. Keeping the branches means this stays a pure rename, easy to check, with no chance of shifting the inclusion logic, especially the strict inequalities in the spanning case. Both variables are locals, so nothing outside the method needs to change. hasAppointments and time stay as they are.

Behaviour must not change. A test, or a manual check, should pin down four cases: a same-day appointment shows times only, one starting on the day but ending later shows full dates, one ending on the day shows full dates, and one spanning across the day is included with full dates. Appointments that don't touch e.Date should still be left out, and the blank-line separators between entries should still come out the same.